The map drawing code carries some needless temporaries. The ring-radius calculation sets up a second radius variable that only copies the first. The AAA-site and command-node drawing routines store a fixed icon offset in a local `index` before passing it on. I want these removed so the drawing code is shorter and easier to read, with no change in what appears on the map.

In the ring-drawing routine, `xradius` is set from `MilesToPixels( counter.Range() )` and then copied straight into `jradius`. Later code, such as the HQ-flagged land unit case, works on `jradius`. Once I drop it, `xradius` must not appear anywhere else in that function, or the build breaks, so the compiler will confirm it was unused. I will initialise `jradius` directly from the range conversion. The value that reaches the HQ override, and everything after it, stays the same.

The AAA-site and command-node routines each assign `XAAAOffset` or `XCommandOffset` to a local `index` and use it only in the `DrawIcon` call. Passing the constant directly removes the local without changing the argument. I am not turning these into a shared helper, because their following status branches differ. This is a pure refactor, so the check is that the code compiles and the rendered rings and icons look unchanged. No new test is needed beyond any existing rendering comparison.